The waveform view model reads the product's rated voltage and current with the machine's current culture. On locales that use a comma as the decimal separator, values such as "12.5" parse wrongly or not at all. The waveform loader should get correct rated values on every locale.

Right now the view model calls Double.TryParse on Product.GetRatedVoltage() and GetRatedCurrent() with no culture. That parse uses CurrentCulture. The product strings are written with a dot; the rated power is now formatted with InvariantCulture, and the test expects "31.25" under de-DE. Under de-DE, "12.5" probably either fails, leaving RatedVoltage and RatedCurrent at 0 as the comment says, or reads the dot as a group separator and gives a value far too large. Either result is silently wrong for WaveformsLoader.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture and add a using for System.Globalization. I'm not parsing with the current culture as a fallback, because a dot in the string would be misread there. The same fix goes into the cross-platform waveform model, the control view model and the Curves code, so they all agree. A test should set CurrentCulture to de-DE and check that "12.5" parses to 12.5 and not to 0 or 125.